The tests for minigames 7 and 8 miss three real-world cases. On the laundry line, the first part starts the line, so its first clip has no neighbour on the left. When that part is filled, the neighbour on its right should still be switched off. In the dishwasher game, going back to the house and choosing the game again loads the scene a second time with the same drawer clip assets. Opening the drawer must then report that it opened once, not once per load. The camera turn must also cope with a zero duration and no one to notify. We want tests that hold all three.

The laundry test fixture builds each line part with three clips: a single on the left, the double in the middle and a single on the right. It gives every part a left post as the left clip's previousCollider and a right post as the right clip's nextCollider. That is true of the second part. It is not true of the first, which begins the line and has nothing before its first clip. Because the fixture always gives a left neighbour, a missing previousCollider is never exercised. I'll add the left post only for LaundryLinePartType.Part2 and leave Part1's left single with no previous collider. After the shirt fills the first part, I'll assert that Part1/RightPost's collider is disabled. That is the outer neighbour on the right. If the game code walks neighbours and touches a null previous collider, this should show it. Any fix to that handling belongs in the game code, and it still needs a look.

The dishwasher fixture currently makes new "open" and "close" clips through Kit.Clip every time the scene is built. A real project does not work that way. The clips are assets, so every load of the scene gets the same AnimationClip objects. The likely trouble is that the drawer adds an animation event to its clip when it starts, the event that ends up calling OnOpenDoorComplete. With a shared clip, each load stacks another event, and the second visit sends the message twice. Fresh clips per build hide this completely. So I'll keep the clips in a static array that the test fills once before playing. The scene builder will only attach them to the drawer's Animation.

To count the message, I'll put a small MonoBehaviour on the game object with an OnOpenDoorComplete method that bumps a counter. The drawer probably sends the message up to or through the game object, but whether it reaches that component depends on how the event is wired, and I need to check that. The test plays the game once, taps the BackButton, runs two seconds so the house comes back, and plays again. After tapping the door and running one second, it asserts the counter is exactly 1. Two or more means the event was added again to the shared clip. Zero means the listener is in the wrong place or the event never fires, and I would fix the fixture before blaming the game.

The second scene load is an edge case for more than the events. Anything the drawer or the game keeps in statics or on shared assets between loads would now be reused, so the assertion may turn up other leftovers, not only doubled events.

Late in the dishwasher flow, after the camera has already turned to the door, I'll call WashingMachineRotateCamera.StartRotate toward DoorView with a duration of 0. A zero-time turn is a plausible call. It risks a division by the duration, or an end-of-turn callback sent to nobody. The camera should just land on the target, and the tap on the door and the power press should carry on as before.

The companion test files are changing in the same spirit, with fixtures made closer to real scenes and assertions on behaviour that was not checked before. None of that changes what I need here. The test names, and the way each flow ends in completion, stay the same. What the tests must pin down is the disabled right post on Part1, exactly one open notification after a second load, and a zero-duration rotate that throws nothing.